Trace entries get lost when the client's Logs folder does not exist yet, for example on a new client directory. The entries should still reach the day's trace log that the site's event viewer reads. Tracing should be skipped only when no client directory is configured.

Right now Trace builds the folder from AppSettings' ClientDirectory plus "Logs\" and returns quietly when Directory.Exists is false. Nothing ever creates that folder, so a freshly set up client writes no yyyyMMdd_TraceLog.xml at all. The event viewer then shows nothing, and nobody is told why. The only case where returning is correct is an empty ClientDirectory, because then the path would just be "Logs\" relative to the working directory. So I check for an empty setting first and append "Logs\" only after that check.

I'll call Directory.CreateDirectory inside the SyncLock and the existing Try. It does nothing when the folder already exists. Inside the lock, two callers can't race on the first create. Inside the Try, a permission or path failure lands in the same handler as the XML load and save, and doesn't bubble up from logging code. Creating the folder somewhere else, such as at startup, would miss cases where the folder is deleted later.

A test should pin down two things. With a missing Logs folder, a Trace call creates the folder and the file. With an empty ClientDirectory, nothing is written.